The code that receives data and sends HTTP requests is hard to read. The base64 handler allocates a buffer sized to the input string and then throws it away. It types the decoded bytes as a plain Array, and it casts values that already have the right type. Please tidy this up without changing behaviour: the same decoding, the same per-packet length check, and the same Content-Length on requests.

In DatosRecibidos, arrayPaquete is declared as Array and first set to a new byte array of datos.Length. That allocation is wasted, because the next line replaces it with the result of Convert.FromBase64String. The variable then has to be cast back to byte[] for the PacketUtil constructor. Declaring it as byte[] and assigning the decoded result directly removes both the wasted allocation and the cast. The bounds check against arrayPaquete.Length works the same on byte[]. In the case 100 loop, len and cl are cast to short from pu.getInt(). Dropping those casts compiles only if getInt already returns short, which it probably does, so I need to check its signature first. Passing cl to getBA widens implicitly from short to int. The assignment to ContentLength likewise widens data.Length implicitly, so the (int) cast does nothing.

Behaviour has to stay identical. A test should feed a base64 payload of type 100 with several length-prefixed packets and check that each one reaches onPacketReceived with the right bytes. A second payload with a negative or oversized length should still log the error and break out of the loop. A request's ContentLength should still equal the data length.